The Excel export resolves the user's template choice, such as "EXCEL|ONLYDATA", into a template name, but that resolved name is never used. The export engine still receives the raw selection key, so the mapped template is not applied. Exports should use the resolved template, and selections with no mapping should keep working as they do today.

Right now the method starts `templateName` as an empty string and runs a switch on `excelTemplateNameChecked`, with a case for "EXCEL|ONLYDATA" and probably others that set `templateName`. Then it ignores that variable and passes `excelTemplateNameChecked` directly to `CreatePackageExcelDataQuery`. So the mapping has no effect, and the engine gets a selection key where it probably expects a template name. The fix is to pass `templateName` to the engine instead.

Passing `templateName` as it stands would break any value the switch does not match, because those would go through as an empty string instead of the raw key. To avoid that, I start `templateName` from `excelTemplateNameChecked`. Unmatched values then pass through exactly as they do today, and I do not need to add a default branch to the switch. A null selection also passes through unchanged. A test should check two things: "EXCEL|ONLYDATA" reaches the engine as its mapped template name, and a value with no mapping reaches it unchanged.